After a postback, a quick selector on a page does not reliably report what the user picked. The selector renders its choices into a hidden field named after the control (for example "QS$Value") holding a JSON list of value/text items. When the form comes back, the selector's SelectedValue and the page helpers MiscUtils.IsValueSelectedPageRequest and GetValueSelectedPageRequest should all agree with that posted list. A posted item "Dairy" should read as selected with value "Dairy", and an empty post should read as nothing selected. Pages that branch on the selection depend on this.

The selector writes its state into a hidden input, and on first render that input carries an empty list, {"List":[]}. On a postback, three readers ask what was chosen. Two are page-level helpers, MiscUtils.IsValueSelectedPageRequest and GetValueSelectedPageRequest. The third is the control's own SelectedValue. What I want is for the selector to rebuild its items from the posted hidden value, so all three give the same answer. I still need to check how the control restores its items today and where the helpers read from. My guess is that at least one of them ignores the posted JSON and reads something else, such as an empty items collection.

The production fix is in the control and probably the helpers. Most of my effort, though, goes into a test that drives a real request pipeline. Unit-testing the control in isolation would skip the parts that matter: the hidden field's name as the naming container renders it, form parsing, view state, event validation, and session. The existing WebPageTests harness already hosts the runtime through RunHosted and records responses with RecordingRequest. It only issues GETs, so it needs to learn to POST.

To do that, RecordingRequest gets an optional form body and an optional cookie. GetHttpVerbName returns "POST" whenever a form is set. GetPreloadedEntityBody returns the bytes. GetKnownRequestHeader answers the cookie header with the stored cookie, and for a POST it answers content type with "application/x-www-form-urlencoded" and content length with the byte count. Every other header falls through to the base class, so the existing GET tests behave as before. Passing the session cookie matters because the page may keep state in session, and a postback without it could be treated as a fresh visit.

The page under test is written to disk as Quick.aspx. It inherits a small QuickSelectorPage class derived from BasePage. In OnLoad, on a postback only, that class records the three readings joined by "|" into a shared field the test can assert on. A shared field is crude, but the test runs the requests one after another in the same hosted domain, so it is enough. The page registers the BaseClasses web controls and places a single QuickSelector with ID "QS" inside a server form.

The test first GETs the page and asserts that the hidden input named QS$Value carries the HTML-encoded empty list. That pins down the field name the post must use. It then posts twice. One post carries a one-item list, Dairy/Dairy, and should note "True|Dairy|Dairy". The other carries an empty string and should note "False||". The empty case guards against a selector that throws on, or misreads, a blank value.

A valid postback also needs the page's own hidden fields, such as view state and event validation. I pull every double-underscore-named input from the first response with a regex, HTML-decode each value, URL-encode it, and append it to the form. That keeps the test independent of which hidden fields the framework happens to emit. The Set-Cookie header from the first response, cut at the first semicolon, becomes the cookie for both posts.